The dual phased-array wedge builder, like other wedge and focusing-method classes, still refers to old unit categories and old probe-configuration and wedge-shape values that no longer match the shared model's enumerations. Its roof, squint and separation values should carry concrete units, degrees and meters. A new or reset dual wedge should default to a flat part with a dual linear-array configuration. Construction and reset must agree on these defaults so saved setups, unit conversion and diameter limits behave consistently.

Today the dual wedge builder gives roof angle and squint angle `UnitType.Angle` and transducer separation `UnitType.Distance`. Those are categories, not units. Its constructor sets `_configurationType` to `ProbeConfigurationType.BackWall`. Reset sets the same configuration but puts `WedgePartType` to `DataModelDefault`, while the base builder's constructor starts from `Conventional`. So a fresh wedge and a reset wedge may not even share a part shape. The model's enumerations have probably moved to concrete names, such as `Degree`, `Meter`, `Flat`, the two outside-diameter shapes and `DualLinearArray`. That would leave these references stale across the business layer, and the conventional wedge, base wedge and TFM classes probably need the same renames.

I could keep the old names alive as aliases in the enums. But that would hide the mismatch and leave two spellings for one meaning. I will use the model's own values everywhere instead. In this file that means degrees for both angles, meters for separation, and `DualLinearArray` in both the constructor and Reset. Reset should use `Flat` so it matches the base constructor. Reset then calls `UpdateOffsetWedgeLimits()` as before.

The subtle part is the diameter logic in the base builder. It seeds `PartDiameter` from `Length` or `Width` when the old type is the flat shape and the new one is one of the outside-diameter shapes. If Reset left the wedge in some other default shape, that seeding would probably not run after a reset. Tests should check that constructing and resetting the dual wedge both give `Flat` and the dual linear-array configuration. They should check that roof and squint report degrees and separation reports meters. They should also check that switching from flat to each outside-diameter shape still sets the diameter from `Width` or `Length` as the comment describes.